When the test harness's start clicks a tool bar button for a command whose add-in QueryStatus reports it unavailable (Sort selected lines with no document open), the button should appear greyed. It should not be clicked, and the start should continue and disconnect cleanly instead of stopping.

The harness's /click takes a path such as "Microsoft Visual Studio||Sort selected lines" and clicks that tool bar button. For this to behave like the real host, the button's state has to follow the add-in's QueryStatus. With no document open, Sort selected lines is not supported, so the button should be greyed. A click on it should be reported, not performed, and the run should not fail with a message that the command "is not available". The code that resolves and clicks buttons probably needs to ask QueryStatus before invoking. It should then report the disabled state in the output, skip the click, and carry on to the disconnect.

The test should pin down three things. The output contains the line saying the button "(disabled): not clicked". No "is not available" text appears. The final tally reads "commands 0, their buttons 0", which shows the disconnect removed everything. The same issue covers the solution node for OpenFolderOnDisk, and that needs its own test.